Our injection kernel needs to support named bindings so that different implementations of the same interface (for example creative and survival game modes) can live side by side and be picked by name. This includes picking them through the generic factory. A lone named binding should still answer a plain request. An unknown name should fail clearly. When several named bindings exist and none is unnamed, a plain request should fail rather than guess.

The kernel returned by UnityInjector.CreateKernel probably resolves by type alone, so a second binding for the same interface is ambiguous and there is no way to ask for one by name. I want to settle the rules and pin them with a test. A request without a name and a single binding, named or not, resolves that binding. With only named bindings and more than one of them, a request without a name throws ActivationException. A request naming a binding that does not exist also throws ActivationException. Once an unnamed binding is added, a plain request returns it even though named bindings remain. Resolution through IGenericFactory with a name string must follow the same lookup as kernel.Get with a name, so the factory and the kernel cannot drift apart.

The test uses a small IMode interface with Creative and Survival classes and walks through these rules in order on one kernel, because the behaviour depends on which bindings exist at each moment. Code elsewhere still asks the kernel for concrete types by type alone, for example ParticleFactory. Whether unbound concrete types keep resolving that way after the naming work still needs a look.